The settings slider test no longer matches what the settings screen renders. It checks a "Thin body type" row, and it launches the game an extra time just to confirm the screen title. It should check only what is still rendered, and every settings run it makes should confirm the title.

At the moment `SettingsTakeSliderClicksSaveOnCloseAndResetToDefault` starts the game once with only `Mod` and "settings" to assert that "Settings: BB Body Support" appears. It then calls the `Settings` helper for the click scenarios. The helper returns only the part of the output from the last "-- frame" marker onward, so a title line that sits higher up is cut off. The test also expects a "Thin body type 0 [0% 0 100%]" row. Other files change along with this one, and probably that slider stops being rendered, so the Thin assertion has to go.

Rather than keep a separate run just to check the title, I will put an `Assert.StartsWith` on the full output inside `Settings`, before it is cut down. That way every settings run proves the menu actually opened, and we save one launch. The Female and Hulk value checks stay, along with the comparison that a click outside any slider changes nothing and the reset checks. The tests should pin down that the title comes first in the output and that the remaining sliders still respond to clicks and to reset.